When an order-instruction confirmation comes back with a non-zero error, the bulk-assign window still shows a success message with the instruction number, so users are told a failed instruction succeeded. The success message should appear only when the confirmation carries no error.

In this confirmation handler, a non-zero ErrorId already pops an error box ("Error occured .Unable to process OI"). Afterwards the code unloads gobjfrmNewOrderInstruction and then, with no check, calls gobjfrmBulkAssign.ShowSuccessMsg with subOIRespData.dIntOINum. The comment above that step even says this happens whether or not there was an error. So on a failure the user sees an error box and then a success message for the same instruction. The fix is to also require structResOICONF.IntRespHeader.ErrorId == 0 before calling ShowSuccessMsg. The new-instruction form should still be unloaded on both paths, and the comment needs rewording to match.

The other confirmation handlers have the same unconditional call and need the same guard. In the delegate handler, success also depends on InsertOIToDatabase succeeding, so there the guard probably belongs on a flag set when the insert succeeds rather than on ErrorId alone. A test should cover two cases: a non-zero ErrorId unloads the instruction form and does not show the success message, and a zero ErrorId shows it with the instruction number.